When one translator instance handles several statements, or one statement reuses an alias, a table alias ends up resolving to a comma-joined string of table names instead of a single table. Each alias should resolve to the most recently seen table so the translated SQL names a real table.

The translator keeps alias-to-table mappings in a NameValueCollection called aliases. When it meets a table reference with an alias child, it stores the mapping with aliases.Add(alias, table). Add on a NameValueCollection appends instead of replacing, and reading the key back joins all stored values with commas. So if the same alias, say "A", has been bound to EMP and then to DEPT, looking up "A" gives "EMP,DEPT", and any rewrite built from that lookup is wrong. The summary comment even records this accumulating behaviour.

Assigning through the indexer replaces the value, so the last table seen under an alias wins. That fits the translator's order: the mapping is used for the statement that just defined it. A Dictionary would also work, but swapping the type would touch every reader of aliases, and the indexer is a one-line fix. The aliasCount dictionary is left alone. I still need to check whether any code depends on the old comma-joined value. A test should bind one alias to two tables in a row and check that the lookup returns only the second table.